When several certificates in the store have the same subject name, looking up a certificate by its selection string can return the wrong one, such as an older or expired certificate. The lookup should return the certificate whose name and validity dates match exactly. It should still fall back to a name-only match when no exact match exists.

Right now the loop over filteredCertificates returns the first ICertificate whose CAPICOM_CERT_INFO_SUBJECT_SIMPLE_NAME is a substring of info. When a user has renewed a certificate, both the old and new ones share the simple name, so whichever the store lists first wins. The info string probably carries more than the name. I'll build a key of the form "name ValidFromDate ValidToDate" with string.Format and compare it to info for equality. That should match how the selection string is composed elsewhere, but I still need to check that the formatting is identical there, dates especially, since culture-dependent DateTime output could break the exact match.

I won't drop the substring check, because callers with name-only strings would then stop working. Instead I keep the first name-only hit in partialMatch and return it after the loop only if no exact match turns up. An exact match later in the list still beats an earlier partial one. Tests should cover two certificates with the same name and different dates, checking that the exact one is chosen regardless of store order, and a name-only info string still resolving.